The crew time card view model uses local variable names that hide what they hold. "totallm" is the sum of labour hours already booked against a card. "timecardDate" holds a whole time card, not a date. "durTest" is a recomputed duration, not a test. "CnectivityData" is the list of crew employee rows. These names slow down anyone reading the save and remaining-hours logic, and they invite mistakes. The sibling time entry view models have the same problem. I want clear names throughout, with behaviour unchanged in every case: saving, remaining hours, duplicate-date rejection and crew employee insertion.

The save path in CrewTimeCardViewModel works out RemainingHours the same way in three places. It filters TimeDetData to the current CrewTimeCardID, sums LaborHours into a local called totallm, and subtracts that from the card's duration in hours. One of those places then writes the card back with database.UpdateContact. The same method looks for another card with the same company, crew and ClockInDate. If it finds one with a different CrewTimeCardID, it refuses the save with "Time Card already exist for the entered date". The result of that lookup sits in timecardDate. It is a CrewTimeCard, so the name suggests the wrong type. Further down, each detail row's LaborHours is recomputed through GetDuration from its own clock-in and clock-out and the card's lunch settings, and that TimeSpan is called durTest. In the crew employee loader, the full CrewEmployee table sits in CnectivityData. That list is used to decide whether an employee already has a row for the current card: a zero AutoID from FirstOrDefault means none exists, so a row is inserted.

Nothing here is broken at runtime. The trouble is that the names work against the reader. Code that turns on booked hours against duration is easy to misread when the sum is called totallm. I'm renaming it to bookedHours, timecardDate to cardOnDate, durTest to timeDiff and CnectivityData to existingCrewEmployees. Each new name says what the value is and how it is used.

The repeated sum-and-subtract blocks make extracting a helper tempting. I'm not doing that here. A helper would change the structure of three branches, and one of them also persists the card. I want this to be a pure rename that can be reviewed at a glance and cannot change results. Folding the three blocks together can come later as its own change.

Scoping needs a check. Each bookedHours is declared inside its own if block, so the three declarations do not clash with each other. C# does reject a local whose name matches one in an enclosing scope, though, so I need to confirm that no outer local in these methods is already called bookedHours, cardOnDate, timeDiff or existingCrewEmployees. I should also check whether the class has a field or property with one of these names. Shadowing a member is legal but would confuse readers. The other view models use a _bookedHours field, so this one may too, and the lowercase local must not be mistaken for it. The compiler will catch any clash between locals.

The sibling view models get the same treatment: vague booked-hours locals, data3, localEmployeeRecords and a count misnamed as an id all become descriptive names. Two comments in those files are corrected, one that cited a fixed line number and one that misdescribed exception handling. One place also drops a redundant cast. None of these edits should change outputs, and I should confirm that for each one.

Since behaviour must not move, tests should pin down the existing outcomes. RemainingHours should equal the duration minus the summed LaborHours for the card. A second card on the same company, crew and date should still be rejected with the same message, while re-saving the same card is not. Recomputed detail LaborHours should be unchanged. A crew employee row should be inserted only when no matching row exists for that card and employee.